In the expandable log list, a child entry that is already shown under its parent can be added to the visible list a second time, so it appears twice. Looking up where a visible entry sits among all entries can also land on the wrong row right after a child match. Each entry should appear once and map to the correct position.

The scan over AllItems looks for where VisibleItems[index] sits. A top-level match, meaning the same UniqueKey and the same GetValue text ignoring case, sets a = i and does not stop the scan. A child match sets doBreak, which stops the loop on the next pass. The problem is that the doBreak check runs after the top-level comparison. On the pass right after a child match, the next top-level item is compared first and can overwrite a before the loop breaks. Placing the doBreak check at the start of the loop body means nothing runs on that extra pass. Top-level behaviour stays as it is: a later top-level match still replaces an earlier one.

In AddItemToVisible, a flattened child whose TreeLevel is above 0 is currently added every time it is passed in. If its parent has already shown it, it ends up in VisibleItems twice. I skip it when its UniqueKey is already present. That also skips AddVisTree for it, which is probably right, but the callers still need a look. Top-level items stay unfiltered, so I avoid changing any behaviour that may rely on adding them directly. Tests should cover two things. First, a child match followed by a matching top-level item must keep the child's result. Second, expanding a parent whose child is already visible must leave exactly one copy of the child.